When the team dungeon test runs and one client never shows its result window, the test fails with an unhelpful int.Parse error on an empty string. It should instead fail clearly, saying the result window is missing and showing both players' end output for diagnosis.

In this TeamFubenTests case, after waiting for "teamfuben: Bob gets 100 coins", I pull the "pvp_result_ui_window" text for Ann and Bob with Window(end[0], ...) and Window(end[1], ...). Then I regex-match the win_desc score line and call int.Parse on the captured group. If either window is absent, Window probably returns an empty string. The match then fails, Groups[1].Value is empty, and int.Parse throws a format exception. That exception says nothing about the real cause, and it carries none of the client output.

I'll put an explicit Assert.True right after fetching the windows. It checks that both ann and bob are non-empty, and its message is "no result window:" followed by end[0] and end[1]. That way the failure names the missing window and dumps the raw end state. I'm only guarding the missing-window case here. A window that exists but has an unexpected score line would still reach int.Parse. The later assertions stay as they are.